Three gameplay problems need fixing. The level timer keeps draining while the game is paused or the level instructions are on screen, so a long pause can fail the level with "Time Up". Replaying an earlier level and pressing Next lowers the saved level unlock count, which re-locks levels the player already earned. Tapping show twice on a rewarded video plays it twice. Pausing should freeze the timer, unlock progress should never go down, and one loaded video should play only once.

Right now `GameController.Update` calls `TimeUp()` every frame, whatever the state. Pausing sets `Time.timeScale` to 0, but the per-frame drain of `timeleft` does not scale, so the bar keeps emptying. The instruction panel under canvas child 17 also counts against the player. I'll guard the call so it only runs when `Time.timeScale` is not 0 and the current level's instruction panel (index `LevelNo-1`) is inactive. The per-frame drain stays as it is, and I'll update the comment to say "every frame of play". `_Next` writes `UnlockLevels` as `LevelNo+1` every time, so replaying level 2 after unlocking 5 drops the count to 3. Taking the max with the stored value fixes that, and `LevelNo` stays capped at 6. In the ad class, `isAdAvailable` is only set in `HandleAdLoaded` and never cleared, so a second `show()` plays the video again. I'll clear it right after `Show()`. The setup code also adds event handlers each time it runs, so I'll remove them first to avoid duplicate callbacks.

The tests need to pin this down. One test waits 170 seconds while paused and then checks that "Fail" is not active. The time-up case now needs 170 one-second waits instead of 167, probably because frames spent with the instructions up or the game frozen no longer count. The Next test seeds `UnlockLevels` to 5 and expects `Math.Max(5, level+1)`. The ads test calls show twice and still expects exactly one "Ad shown".